The camera class does not build in its current shape. Its fields and public settings properties (host, alarm enable, rate, image mode and so on) are declared in the image-acquisition part and also where the class is constructed, so they clash. The image code also relies on two helpers that are missing: one that finds how many bytes follow the end-of-image marker in a received JPEG, and one that adds a checksum to the image data. The class should build with each member declared once, and the footer measurement and checksum should work as the comments describe.

This part of the camera class starts with a long block of member declarations: the `liveimg.cgi` paths, `DemandReceiveHeaderSize`, `BitsPerSample`, `MaxSequenceNo`, `m_nID`, `m_pBaseUri`, the cookie container, the image buffers, the timeouts, the footer and codec settings, the alarm and recording state, the pan/tilt/zoom positions, and the auto-properties `Host`, `AlarmEnable`, `Rate`, `ImageMode`, `CameraModel` and the others. The constructor in the other part of the class already assigns `m_nID` and `m_pBaseUri` and sets up the threads. So I think these members now belong in that other part, and keeping a second copy here gives duplicate definitions. I will remove the whole block from this file. I still need to check that every removed name, especially the public properties and the `UriImagePath` constants, is declared exactly once in the other part. Otherwise callers and the acquisition methods lose them.

The acquisition code in this file needs two things that have no body yet. The first measures the JPEG footer. I will add `JpegFooterCheckSeek(MemoryStream)`. It searches backward from `Length - 2` for the FF D9 end-of-image pair and returns the number of bytes that follow it, which is the footer length. It returns -1 when there is no marker. Searching from the end, not the start, matters: FF D9 can appear earlier inside embedded thumbnails or markers, and the footer is whatever comes after the last one. The loop stops at index 1, not 0. That is fine, because a real image starts with SOI, so the pair cannot begin at byte 0.

The second is `AppendChecksum(MemoryStream)`. It adds up the data as 4-byte little-endian words with `BitConverter.ToUInt32`, letting the sum wrap in a `UInt32`. It then forms one more word from the leftover bytes, padding with 0xFF, adds that word, seeks to the end of the stream, and writes the 4-byte sum there. Both helpers read through `GetBuffer()` but are bounded by `Length`, so any extra capacity in the buffer is ignored. One caveat: a `MemoryStream` created over a caller's array without a publicly visible buffer will throw on `GetBuffer()`. The call sites therefore need to use a stream whose buffer can be exposed. That is worth checking where `m_achImageStreamBuffer` data is wrapped.

The tail word needs care, and I want to keep its behaviour visible rather than hide it. The tail loop always runs four times. When the length is a multiple of four, every byte in it is padding, so 0xFFFFFFFF is still added. The tail bytes are also shifted in most-significant-first, while the full words are read little-endian. Whatever checks this checksum on the receiving side must agree on both points. I will confirm that against the consumer before relying on `m_bAppendChecksum`.

I considered putting these computations inline in the acquisition path, but separate private methods keep them usable from both the normal and the polling request paths and make them easy to test. No public surface changes here beyond the moved declarations.

Tests should cover several cases. For the footer: a buffer that ends exactly in FF D9 gives 0; a buffer with N trailing bytes gives N; a buffer with an earlier FF D9 plus a later one measures from the later one; and a buffer without the marker gives -1. For the checksum: the stream grows by exactly 4 bytes, the value matches a hand-computed sum for lengths with remainders 0, 1, 2 and 3, and overflow wraps instead of throwing. A build check should confirm that each moved field and property is declared only once.